Pooled and destroyed HUD panels keep reacting to UI frame messages after they are cleared back into the pool or destroyed. A panel shown again from the pool must receive each message exactly once, not zero times and not twice. Hidden or destroyed HUDs must stop getting messages. The "about to get UI components" log line also prints the UI name and the message in the wrong slots. That matters now that logs are read, including by tests.

Right now a HUD's `uiLife.OnMessage` is probably hooked onto `UIFrameMessage.Get.uiMessageAction` when the panel is first built or shown. Nothing ever removes it. The pool's `FunClear` calls `OnClear` and deactivates the object but leaves the handler in place. The loop that destroys every HUD does the same. So a panel sitting in the pool, or one already destroyed, still gets `OnMessage` calls. The handler also holds a reference to the dead object. I need to unhook the handler in `FunClear`, and in the destroy-all loop before each `Destroy`. In that loop the entry can be null, so the unhook has to be guarded the same way `hud?.gameObject` already is.

Once clearing unhooks, the repeat-display path has to hook the handler back on. A plain `+=` is risky, because that branch can run for a panel that was never cleared, and the delegate would then fire twice. Removing and then adding in one step leaves exactly one subscription whatever state the panel was in, since `-=` on a handler that isn't there does nothing. `uiLife` can be null, so the step has to be guarded.

`GetUIComponents` passes `uiName` and the message to `UIFrame.Log` in swapped order. The existing comment says this was harmless only because `Log` was empty. Log output now matters, so I'll put the message first and the name second, and drop the comment.

Tests should check several things. A message sent while a HUD is pooled reaches no panel. After the HUD is shown again, one message gives exactly one `Message` call. After all HUDs are destroyed, no panel receives anything.